Callers working with a list of lat/lon points have no direct way to ask which point in the list lies closest to a given position, or how far away it is. Each one writes its own loop. A single shared lookup on the list type would keep this consistent and cheap.

The list class already offers conveniences such as IsClosed and AddList, but nothing for a nearest-point query. That gap is probably why callers scan the points themselves. I want one method that returns both the distance and the index, with the index as an out parameter. That way a caller gets the point and the gap in one pass instead of scanning twice. I use Geo.Calculations.CalcDistDegreeQuick, not an exact great-circle measure. This is a ranking task, so the quick degree distance is enough, and the doc comment says the result is in degrees so nobody mistakes it for metres.

An empty list has to give a defined answer. It returns index -1 and double.MaxValue. With ties, the strict less-than keeps the first index. Tests should cover the empty case, a tie, and a list where the nearest point is the last one. The callers that now hand-roll this loop still need a look so they can switch to the method.